There are three bugs on the SOLVEREL page.

First, help lookup fails when the focused control has a name but no tag of its own and only its parent is tagged. In that case no help is shown at all, when the parent's help topic should appear.

Second, when the stored-values query fails, the error dialog appears and the page disposes itself. After that, the code still goes on to highlight overridden fields on controls that have already been disposed.

Third, rounded amounts use banker's rounding, so 2.5 becomes 2. Halves should round away from zero, so that 2.5 becomes 3.

There are two help handlers. Both check whether the active control or its parent has a Tag. Then, if the control's Name is non-empty, they read the control's own Tag. Convert.ToString of a null Tag gives an empty string, so a named but untagged control inside a tagged parent yields an empty HelpFileName, and the existing comment admits nothing is shown. The fix is to require the control's own Tag to be non-null as well, so the code falls through to the parent's tag. I considered checking for an empty string after the conversion. Testing the Tag directly fits the outer condition better, and it matches the existing comment's wording. Both handlers need the same edit.

In the retrieval routine, the catch block shows the draveLia error dialog and calls this.Dispose(). Execution then continues into the appearance-colour calls that run after the catch. Returning right after Dispose ends the method there. Nothing after the catch should run on a disposed form, so an early return is simpler than a flag or than moving the highlighting into the try. I'll update the comment above the try to describe the new behaviour.

The rounding helper calls Math.Round(double), which rounds to even. Passing MidpointRounding.AwayFromZero gives 2.5 → 3 and 3.5 → 4, and makes negative halves go to the larger magnitude, so -2.5 → -3. Values stored as already-rounded will probably not change, but anything computed at exactly .5 now differs, which is the intent.

Tests should check three things. Help for a named, untagged child of a tagged parent should resolve to the parent's topic. A failing query should not touch controls after disposal. The rounding helper should return 3 for 2.5, 4 for 3.5 and -3 for -2.5.